Several UI tests build their own throwaway databases with `new AppDb(...)` in the temp folder and never clean them up or isolate the data folder. They also each carry a private copy of a recursive "walk all child controls" helper. The grid layout test should get a properly isolated, disposed test database like the rest of the suite. It should find its grid through the project's shared child-control walk instead of its own recursion.

Right now `ReportColumnsFitTheirValues` opens an `AppDb` on a random `.db` path under the temp folder and never disposes it. The file is left behind, and the test does not use the per-test data folder that `SystemTestDb` sets up elsewhere. The helper `HrDb` now resets the data-folder environment variable on every use because another test's `SystemTestDb` clears that folder when it ends. That suggests tests which skip `SystemTestDb` can trip over shared state. I'll switch this test to `using var t = new SystemTestDb()` and take `t.Db`, so the database lives and dies with the test. The separate `GridColumnStore.OverridePathForTest` temp path stays as it is.

The test also defines a private `Descend` that flattens the control tree. The same idea appears as local `All` or `Find` helpers in other test files. Rather than keep one more copy, I'll call `PartnerEditForm.EnumerateChildren(page)` and filter with `OfType<DataGridView>().Single()`. I should confirm that it recurses the full tree the way `Descend` did. `Descend` was started from the page's children, so the page itself was never in the walk, and the page is not a grid anyway, so whether the shared walk includes the root changes nothing here. The assertion that every column is at least as wide as its measured cell text stays the same. The test still has to find exactly one grid and wait until the content-sizing pending flag clears before it checks widths.